Repository queries in the auth API pick users by literal user-type numbers, with 2 standing for seller and 3 for buyer. Readers have to guess what each number means. Seller and buyer checks should name the user type instead, with the stored values unchanged.

In this repo the seller lookup filters _context.User with UserTypeId == 2, alongside the ApplicationConfigId match, the optional "norberatest" name prefix for testers, and IsActive. The same literal 2 appears in other repos for sellers, and 3 for buyers, both in filters and in new User objects. Nothing ties these numbers to a meaning, and the only hints are comments and the "seller" and "buyer" string checks on request.UserType. I want every such check to say Seller or Buyer. The existing Auth.API.Helpers namespace is probably the natural home, so I'll reference EnumType.UserType there and cast it to int to match the int UserTypeId column.

The cast has to produce exactly 2 for Seller and 3 for Buyer, or queries quietly return other users. That needs a check against the enum definition. EF should translate the cast to a constant, so the generated SQL stays the same. Each file needs the Helpers using directive. A test should pin Seller to 2 and Buyer to 3 and confirm that seller lists still return only type-2 active users.